The scene that the test helpers build for a quest has only the bare story UI: an empty main table inside the scroll view, and an options table holding a single "Go on" label. The game's story scripts expect much more, including the objects and components for stat checks, codex entries, location pictures, refreshing, typed names and answers, the inventory title and the block name. Without them, tests cannot drive checks, codex unlocking, pictures and fades, or typed input. The built scene should carry enough of the real setup for tests of these features to run against it.

Today the builder gives "UI Root" a scroll view named theMainScrollView holding theMainTable, and an optionsTable holding one label reading "Go on". Nothing in the story text or the choice carries the scripts the game uses to move Fungus text into the NGUI labels. There is also no check window, no codex panel, no picture object and no text input. The camera already gets the ending handler and nextLevel. The useItemPanel and alertText objects exist, so only these story-facing pieces are missing.

I want tests that run a check (body, int, agi, sen, hp, item, each as success and failure), set actualBlock to see codex and picture behaviour, call reFreshScrollView, and type into the name field. Each of these but the typed input goes through a handler on the camera that reads fields wired in the inspector in the real scene. So the builder has to create those objects and fill those fields. Otherwise the handlers probably fail on null references before any assertion runs.

I'll keep the main table and options table but give them real children. A storyText under theMainTable gets a UnityEngine.UI.Text, a UILabel and a txtThief2 whose uSV points at the scroll view's UIScrollView. That relies on scrollView adding that component, which I still need to confirm. A choiceText under optionsTable gets Text set to "Go on", a UILabel and txtThief. After that come a textInput with theTextInputLabel and a getInputText marked as the name field for "cName", an answerInput whose txtThiefInput holds four answer labels, the inventory title wired to inventoryName, a blockNameLabel with getTheActualBlockName, and a refresher with reFreshMe. I'd rather add these objects in a few dedicated places than pass a dozen parameters around. The check and codex setup are large enough to go into their own static methods, checks(cam, ui) and codex(cam, ui, preFix).

The check window starts inactive, since testHandler is what shows it. Its title label, icon sprite, result label, checkFrame3 to checkFrame6 and a UI2DSpriteAnimation sit under it, and testPopHandler gets the result label as sLabel. testHandler gets the window plus English and Hungarian titles and a sprite name for each of the six kinds. The codex panel also starts inactive. Its entry ids depend on the quest: Aw starts at 1, JAD at 6, anything else at 21, with two consecutive ids. The block ids differ per quest (cave/temple, market/tower, beach/wreck), and the titles and texts in both languages are derived from the block name. That keeps assertions predictable: in JAD, tower maps to id 7.

pictureHandler gets block ids "1", cave, tower and wreck, with sprites named preFix plus an underscore plus the block, and a picture object carrying a UI2DSprite. A block outside that list, such as market, should leave the picture hidden. reFresh gets the use-item table's UITable, the changes object as aBC, and the options table. Those locals are probably defined earlier in the same method, which I should check.

Tests should pin down several things. Each check kind sets its title and icon, keeps the result hidden until about 3.5 seconds, then shows "Success!" or "Failed!" in the right colour, and closes after 0.5 seconds more. The Hungarian strings should apply when LANG is 0. Reaching tower in JAD should show the panel, store codex_7_EN_desc, and be visible from the cover and the menu. Setting actualBlock to cave and refreshing should set the Aw_cave sprite and fade the scroll view from alpha 0 back to 1. Typed input should land in cName and in the variable chosen with setVName.